The aided-navigation tests duplicate a lot of work. One test opens a zone with two poles, enters a point in the "辅助导航（仅支持84坐标系）" list, checks what is stored and then deletes the point from its map pin. A second test repeats the same setup only to check that resubmitting the list unchanged keeps the point's creation time. I want a single test that walks the whole life of one point: create, resubmit unchanged, then delete from the map. That removes the duplicated setup and also checks that the pin can still be deleted after a resubmission.

Right now the first test builds a navigation point through the list page, reads it back with GetAidedNavigationInfoListByRelationId and checks that Latitude is "28°42′1.5″". It then finds the single pin whose Info.Type is "navigationpoint", taps it, presses "删除定位", answers "删除", and checks that both the stored record and the pin are gone. AidedNavigationPointKeepsItsCreationTimeWhenTheListIsSubmittedAgain calls SurveyMapTests.OpenZoneWithTwoPoles again, re-enters the same degrees, minutes and seconds, presses "确定", captures CreateTime, reopens the list through AfterTheLastPageChange, checks that the row shows "28", presses "确定" again and compares the time. Apart from the final comparison, its first half is the same as the first test.

I plan to fold the second test into the first. After the latitude check I will assert that stored.CreateTime is not empty. Then I will run the reopen-and-resubmit part, comparing the fresh CreateTime against stored.CreateTime, which replaces the separate created local. The pin-tap deletion moves to the very end. The second method goes away entirely. I prefer this to pulling the shared setup into a helper because the two scenarios are really one sequence. Running deletion after resubmission also covers a path that neither test covers now.

Ordering matters. The pin lookup has to happen after the second "确定" and not before. If resubmission rebuilds the map's pins, a pin reference captured earlier could be stale and the DoesNotContain check would pass for the wrong reason. Looking it up afterwards with Single also confirms that resubmitting unchanged does not leave a duplicate navigationpoint pin. The CreateTime comparison depends on stored being a snapshot read before the resubmission. That holds as long as the BLL returns fresh objects on each call, which probably is the case but is worth a glance.

Taken together, the merged test should pin down four things: the stored latitude format, a non-empty creation time, an unchanged creation time after an unchanged resubmission, and a clean removal of both the record and the pin through the map dialog. No production code needs to change.